Several test scenarios need a fresh stage with a single hero. Each one repeats the same four steps: reset play, build the world, create both heroes, and switch player two off. The steps are copied across the enemy tests and the other test classes, so the one-player setup is easy to get subtly wrong and tedious to change. I want one shared way to ask for a one-player stage that returns the hero and the world's sound source. Every test should keep behaving exactly as it does now.

In the enemy tests, J20 and J24, and the ranged-enemy part of J20, each call Play.Fresh, then Stage.World, then Stage.Heroes(1, 1), and then deactivate the second hero. The boss and stage tests do the same, and a hero test does nearly the same with Stage.Sounds in place of Stage.World. In the enemy tests, only J20 keeps the AudioSource that World returns. The other spots discard it or ignore the second hero. I'll add a Stage.Solo that runs those four steps and hands back the first hero and the sound. A tuple fits how the tests already unpack Heroes, and callers can drop the sound with a discard.

The awkward part is J20's middle scenario. It genuinely needs two heroes, so it still calls Play.Fresh, Stage.World and Stage.Heroes(2, 1) directly. Today it reassigns `one` and `two`, which were declared at the top. Once the top uses Solo, `two` is no longer declared there. So I'll deconstruct into a fresh `first` and `two`, then assign `first` to `one`, which keeps the later code working on the same variable. The ranged scenario then reassigns only `one` from Solo. After that, `two` still points at the earlier hero object, which is harmless as long as nothing below uses it, and I should check that. J20's `sound` keeps pointing at the first world's source, just as it did before.

No new behaviour is tested here. What pins this down is that J20 and J24 and the other callers pass unchanged, with the same chase, block, ranged-shot and spawner assertions.